The report code that counts acceleration events and groups digitach faults is hard to read because its local variables have meaningless names such as i2, _one, item2 and _1. Anyone maintaining the fault grouping or the acceleration threshold logic has to trace each variable back to work out what it holds. The local names should say what they mean: the count of samples over the threshold, the fault group ident, and the formatted fault code. The report output, the counts and the template fields written must stay exactly the same.

Today the else branch counts speed samples whose absolute accel is strictly greater than bbReport.GetAccel() and stores that count in a variable called i2. The count is then written to the Lex.IRPUFR field. The fault loop puts the result of GetFaultDescriptionFor into _one. It adds a new StatItem when that ident does not exist yet, and otherwise increments the matching item's Count. A second loop walks Faults as item2 and writes every ident except Lex.USE. In GetFaultDescriptionFor, the byte is formatted with Lex.DONE into _1 and then switched on. None of these names tell the reader anything, and the existing comments have to make up for that.

I am renaming locals only: i2 becomes accelCount, _one becomes groupIdent, item2 becomes item, and _1 becomes code. The name item is already used by the inner foreach inside the fault loop. That loop is scoped to the else block inside the fault loop, which is a sibling of the later foreach, not an enclosing scope, so reusing item there does not clash in C#. The compiler still needs to accept that, which is worth a build. I am keeping the algorithm, the threshold comparison, the Exists/Add/increment pattern and the switch exactly as they are. Restructuring them, for example with a dictionary in place of the Faults scan, would change behaviour risk in a change meant to be purely cosmetic.

No other code depends on these names, since they are all locals. A test should confirm the output is unchanged. The acceleration count should include samples strictly above the threshold in either sign and exclude those equal to it. Two fault codes mapping to the same group should produce one field with the combined count, and codes mapping to Lex.USE should write nothing.